In ElementOctagon.TilesArround, the collection of neighbouring tiles sits in a local named only `list`. That name says nothing about what it holds, which makes the method harder to read next to other grid code. Rename it to describe its contents, and change nothing else about how the method behaves.

TilesArround builds a new List<ElementOctagon> and adds the element at the current Index. It then adds the left, right, down and up neighbours from Grid.Elements, but only when each index is inside the grid: Index.x > 0, Index.x + 1 < Grid.Width, Index.y > 0 and Index.y + 1 < Grid.Height. Finally it returns the list. The logic is fine. The only issue is that the local is called `list`, which repeats its type instead of naming what it holds. I'll rename it to `tiles` everywhere in the method.

This is a purely local rename. The method's signature and return type stay the same, so callers need no change. I'm deliberately not touching the bounds checks, the casts from float Index to int, or the order in which tiles are added. Leaving them alone keeps this free of behaviour changes and easy to review. A test, if there is one for this method, should keep checking the same things as before. At a corner tile it should get three entries with the tile itself first, and at an interior tile it should get five.